The magnet pull in the pickup controller's Update is hard to follow because of its names. The snap threshold is called floatValue, the target position is misspelled postion, the per-frame movement is myMoveNum, an integer distance is called floatPos, and the per-axis offsets are named xPos, yPos and zPos as if they were positions. Anyone tuning or debugging the magnet has to work out what each name means before they can reason about it. I want names that say what each value is, with the magnet behaving exactly as it does today. This is part of a wider naming cleanup across the menus and gameplay scripts.

When the magnet flag is set and gameLogic exists, Update takes a target point offset by (1,2,0) from the character. It converts the distance to that point to an int with UnityBuiltins.parseInt. If that value is at most 8 and at least 0.5, it moves each axis toward the target by Time.deltaTime * 20. An axis whose gap is already under 0.5 snaps to the target instead. The result goes into a reused Vector3 field, which is then assigned to transform.position. The logic is sound, but the names lie. xPos and its siblings are deltas, not positions. floatPos is an int. floatValue says nothing about snapping.

I'm doing a pure rename: snapDistance, newPos, step, distance, and dx/dy/dz. I'm not restructuring anything, for example into Vector3.MoveTowards, because that would change the per-axis stepping and snapping. A rename should be reviewable as behavior-neutral. The int truncation also stays as it is. Comparing an int against 0.5f probably means the lower bound acts like "at least 1". That deserves its own look, separately from this cleanup.

Both renamed fields are private with no serialization attribute, so Unity probably stores no data under the old names and the rename shouldn't break saved scene values. The public ItemType and BoxType keep their names. Any subclass overriding Update can't see these private fields, so nothing else in this file's hierarchy should need edits. That is still worth a quick check. The same kind of renaming goes into ShopMenu, ScrollMenuLayout and LevelMenu. A check here should confirm that, with the magnet active, a pickup at a given offset ends up at the same position frame by frame as before, including the snap when an axis gap falls below 0.5.